Calling `DeviceMonitor.GetProviders()` on a monitor that is not monitoring anything throws "Unexpected null value" instead of returning a result. The native side signals "no providers" with NULL. Callers should get an empty string array so ordinary code doesn't need exception handling.

Today `GetProviders` calls the native `GetProviders` and converts the result with `ConvertToStringArray()`. When that yields null it throws a generic `System.Exception` with "Unexpected null value". The comment there calls a null array unexpected, but native code returns NULL when the monitor has no providers. That is a normal state, not an error. I will coalesce to `System.Array.Empty<string>()` and rewrite the comment to state that NULL means nothing is monitored. I will keep the non-nullable `string[]` return type rather than switch to `string[]?`, so callers still never get null.

The same pattern exists in `DeviceProvider.GetHiddenProviders` (NULL when nothing is hidden) and `Meta.ApiTypeGetTags` (NULL for an API without tags). Both should get the same treatment so the bindings agree. A test should pin down that a fresh monitor with no filters returns an empty array from `GetProviders` without throwing. A matching test should check that `ApiTypeGetTags` on an untagged API type also returns an empty array.